The fields in TaskDataQueue are named `q` and `sq`. That tells a reader nothing about what each one holds or why there are two of them. The doc comment has to explain that one is only reached through the other, and every read of the count, every enqueue and every dequeue spells out `sq`. I want both fields to have descriptive names, so that the split between the raw queue and its synchronized wrapper is obvious at each use. Behaviour must not change at all. This is part of a wider cleanup of unclear local and field names across the codebase.

TaskDataQueue keeps two Queue fields. `q` is built with the requested capacity, and `sq` is `Queue.Synchronized(q)`. Everything else in the class touches only `sq`: the `Size` property, `EnQueue`, `DeQueue`, the two array-conversion helpers, and the polling loops in `waitForRoom` and `waitForData`. The doc comment states that rule in words. The names themselves don't, so someone skimming the class has to find the constructor to learn which letter is which. The need is purely readability. There is no functional defect to fix here.

I'll rename `q` to `queue` and `sq` to `syncQueue`, and update the doc comment to use the new names. I considered collapsing the two fields into one and keeping only the synchronized wrapper, because the raw queue is never used after construction. That would change the object's shape, though, and go beyond a rename. I'd rather leave it for a separate decision, so the field stays and just gets a clear name. Keeping `syncQueue` as the only thing the methods touch preserves the existing rule that all access goes through the wrapper.

The null-conditional calls in `ConvertToArray` and `ConvertToArrayAndClone` keep their `?.` form, with only the name changing. The comparisons in the wait loops stay exactly as they are: `Count >= capacity` for room and `Count == 0` for data. Those same lines also carry known quirks, such as the non-atomic check-then-dequeue the comment warns about and the remark that the room loop always times out in some case. I'm deliberately not touching them in this change. The fields are private, so nothing outside the class should be affected. Still, reflection or serialization that looks up fields by name would probably need a quick search.

The same cleanup applies in other files. I'm renaming `rightDT` to `matchingStamps`, `prefixText` and `sqlRetval` to `prefixCounts` and `mostCommonPrefix`, `r1` to `resultTable`, and the "useless" out and bool parameters to names that say what they are. For tests, the existing queue tests should pass unchanged. Worth pinning down: `Size` reflects enqueues and dequeues, items come out in FIFO order, `ConvertToArrayAndClone` returns a snapshot without draining the queue, and both wait paths still throw their timeout exceptions with the same messages.